The NORDEVIA report plugin has to build against the current wizard data library. Its namespace is now `WData`, and other report groups such as VDE and BS7671 already reference it that way. This file still aliases `WData` and `Exceptions` onto the old `WizardData` namespace. It also reads property parameter collections through their `.Collection` member. On top of that, its header pulls in a long list of namespaces it does not use. I want the file to compile with the current library and behave exactly as it does now when it copies properties into stored wizard data.

At the top of the file, `WData` is an alias for `WizardData` and `Exceptions` is an alias for `WizardData.Exceptions`. The class code refers to wizard types as `WData.WizardStructureObject` and similar. The newer report bases use `WData` directly as a namespace: `VDEClass` has `using Exceptions = WData.Exceptions;`, and `BS7671Class` has `using WData;` and `using WData.Exceptions;`. I drop the `WData = WizardData` alias. `WData.WizardStructureObject` then resolves to the namespace itself, so no reference in the body needs to change. I repoint `Exceptions` to `WData.Exceptions`, which is exactly what the VDE base does.

The header also lists many namespaces this file probably does not use, for example `Utility`, the `CertificateStructureData` family, `MEASDB`, `CDNProject`, `XmlUtilities`, the SLS settings and `Manager.Wizard`. A few of them may no longer resolve once the wizard assembly is renamed, so leaving them in risks build errors that have nothing to do with this report. I cut the header down to the set the new VDE base uses. That keeps the report groups consistent with each other, and anything still unresolved shows up as a compile error I can see.

In `addPropertiesToStoredDataCollection`, the loop walks `coll.Collection`. It should enumerate the `PropertyParameterCollection` directly, which suggests the collection is now enumerable itself. I still need to confirm that enumerating it yields the same `PropertyParameter` items in the same order as the old inner collection. Everything after that stays as it is: the null check on `property.Value` and how each value is stored on the `WizardStructureObject`. The other `.Collection` accesses in this file and in the sibling report files also need a look, because they probably need the same treatment.

Nothing here should change behaviour, so the test is the build itself plus a regression on the stored-data output. I would generate a NORDEVIA certificate for a node whose property collection has a mix of null and non-null values. The test should check that only the non-null ones reach the stored data collection, in the same order as before. A wizard-data exception, such as selecting nothing, should still surface as the same `Exceptions.WizardDataException` type, now under `WData.Exceptions`.